Several spawning behaviours don't do what their settings and docs promise. The boss spawner makes one more monster than its max allows. CreateAllPrefabs switches off the inspector prefab assets instead of the network instances it creates, so Spawn turns assets on and never moves anything into place. The wave test assumes the first wave starts by itself, which no longer fits how waves are started. I want the spawner tests to describe the intended behaviour so that these fixes are pinned down and don't quietly regress.

Today the boss spawner test sets max to 1 and then expects two monsters after the long run, so it treats "max plus one" as correct. That is an off-by-one in the spawner's limit check, and the test has been blessing it. I'll set max to 2 and keep expecting exactly two spawned monsters, so the count now matches the setting. The monster list used to mix a real monster with a plain tagged "minion" prefab. The spawner probably chooses from that list at random, and a minion may not show up in Spawned(). To keep the count deterministic I'll use two real monsters, "boss" and "brute", for the timed spawning. Only before the RPC checks will I swap index 1 to the minion prefab, so spawnRPC with index 1 still places a minion at (1, 2, 0) and index 2 is still ignored as out of range.

CreateAllPrefabs is the bigger issue. In Start it calls Network.Instantiate for each entry and throws the result away. It then calls SetActive(false) on prefabs[i], which is still the inspector entry, and the old comment admits this. Spawn then looks up entries by name and only toggles them on; it never uses its Pos or rota arguments. The fix is to store each instance returned by Network.Instantiate in the static array and deactivate that. Spawn then places every instance with a matching name at the requested position and rotation and switches it on. The doc comments on Start and Spawn need rewriting to say this.

The test has to change with it. After one frame, no "tank" object should be active, and the inspector entries themselves should still be active, because nothing should touch the assets now. After calling Spawn("Tank", (3,4,0), a 180° turn about y), there should be two tanks, because the list holds "Tank" twice. Both should be named "Tank(Clone)", sit at (3,4,0) and point left, and no car should appear. One edge case is the name: instances carry the "(Clone)" suffix, while callers pass the bare prefab name. Spawn's matching has to cope with that, and the test covers it by spawning with "Tank" and checking the clone names. Unity's name is probably what the matching depends on, so I'll check how Spawn compares before I settle on this.

For the wave test, the old version just ran 5.1 seconds and expected the "Wave :1" warning. Waves now seem to need the CallSpawn message to get going. So the test will run 2 seconds, send CallSpawn to the SV_TimeController, and run 3.1 seconds more before checking the warning and label. The rest of the sequence stays as it is: the next wave follows three seconds after a clear. I still need to confirm the exact trigger in SV_TimeController.

I'll rename the tests to match what they now claim: up to max rather than max plus one, and CreateAllPrefabs keeping instances off and placing them. That way a failure reads as a broken behaviour, not a puzzle.